In the shop logic, the four potions (HealthBottleLarge, HealthBottleSmall, ManaBottleLarge, ManaBottleSmall) are checked against the bronze cuirass price, not their own prices. This happens both when deciding whether the player can afford an item and in the exact-amount check. As a result, a player may be refused a cheap potion they can pay for, or allowed to buy one they cannot. Each potion's affordability and exact-payment checks should compare the player's money with that potion's own price.

The class has two switch blocks keyed on the item name. The first tests whether the item's price is less than or equal to `money`. The second tests whether the price equals `money`. In both blocks, the cases for HealthBottleLarge, HealthBottleSmall, ManaBottleLarge and ManaBottleSmall compare against `ARMOR_BRONZECUIRASS`. This looks like a copy-paste slip: the armor comparison was carried into the potion cases and never changed. The outcome is that potion affordability follows the cuirass price, whatever the potion actually costs.

The fix is to point each potion case at its own price constant: `HEALTH_BOTTLE_LARGE`, `HEALTH_BOTTLE_SMALL`, `MANA_BOTTLE_LARGE` and `MANA_BOTTLE_SMALL`. I still need to confirm these exist in the class with the intended values. I'm keeping the case-per-item structure rather than switching to a name-to-price lookup, because the rest of the file follows that pattern and a targeted correction is smaller and easier to review. Both switch blocks have the same mistake, so both must be fixed together. Otherwise the "can afford" check and the "exact amount" check would disagree about the same potion. The other cases in these switches should also be checked for similar copy-paste mismatches.

Tests should cover each potion in both methods, at the boundaries. For the affordability check, money exactly at the price should return true and one below should return false. For the equality check, exactly the price should return true and any other amount false. These tests should also include a money value equal to the cuirass price but different from the potion price, to pin down that the armor constant no longer drives the result.